The "TAMS" maintenance legend toggle in the sheet viewer currently switches the legend to the TAMS legend type. It should instead switch to the MMS legend type, which is what the maintenance legend should show. The button must still read "TAMS", look active while that legend is selected, and switch back to the SLD legend when pressed again.

Today the sheet viewer renders a button titled "Maintenance Legend" with the text "TAMS". Its class gets "active" when AppState.SelectedLegendType equals SheetLegendType.TAMS. ToggleLegendType flips TAMS to SLD and any other value to TAMS. The maintenance legend the button stands for should be SheetLegendType.MMS, so both the active-state check and the toggle target are aimed at the wrong enum member. I keep the visible "TAMS" label and the title unchanged, since users know the button by that name. Only the legend type behind it moves to MMS, and I note that in the comment so the mismatch between label and enum is clear. The toggle rule stays the same: MMS goes to SLD, and anything else, including a stray TAMS value, goes to MMS.

Both places have to switch together. If only the toggle changed, the button would never light up. If only the class changed, clicking would select TAMS and the button would still look inactive. I should check whether other code still sets or reads SheetLegendType.TAMS. A test should pin down three things: the class contains "active" only when the type is MMS, clicking from SLD selects MMS, and clicking again returns to SLD.